When this form loads, it decrypts the encrypted config into the plain config path to read the server address. The decrypted plain file then stays on disk indefinitely. Once the address has been read, the plain copy should no longer exist.

Today, when frmMain.m_strIFSConfigFile exists, the code calls CSupportMethod.DecryptFile to write its contents to frmMain.m_strConfigFile. It then opens xtrIFSCfg on that path and reads forward until it reaches the first "Server" element, whose value goes into getIP_DB. After that nothing more happens. The reader is never closed, and the decrypted file is left behind. To remove the file, I first have to release the reader's handle, so I call xtrIFSCfg.Close() and then File.Delete(frmMain.m_strConfigFile). Both calls sit inside the File.Exists branch, so when the encrypted file is missing, no delete is attempted and getIP_DB stays empty. I update the comment to say the plain file is deleted.

Before relying on this, I still need to check whether any other code expects m_strConfigFile to exist after this form loads. If it does, that code would now find the file gone. A test should load the form with a valid encrypted config and confirm two things: getIP_DB holds the server value, and m_strConfigFile no longer exists. It should also confirm that without the encrypted file, getIP_DB is empty and nothing is deleted.